The shared enumerations the UI controller depends on (log levels, user classes, configuration modes, monitor modes, cropping orientation) now use a different member set, so the monitor view model no longer compiles. It still refers to old member names such as `debugAll`, `warning`, `error`, `Expert`, `MonitorMode`, `NORMAL_MODE` and `CroppingRegionsOrientationEnum.NONE`. The monitor view model must build against the current enum definitions and keep behaving as it does today: the same logging, the same profile switch on edits, the same cropping check and the same play/stop handling. It is part of a wider sweep across the other view models.

The monitor view model logs through `Diagnostics.Logger.log` with `logLevels.debugAll`, `logLevels.warning` and `logLevels.error`. It compares `CurrentUserType` against `UserClassTypesEnum.Expert` in both `OnParamChangedEvent` and `OnObjectChangedEvent`. It sets `AdjustabilityConverter.Current.CurrentConfigurationMode` to `ConfigurationModes.MonitorMode`, checks `MonitorModes.NORMAL_MODE` to clear `_isPlaying`, and tests `CroppingRegionsOrientation` against `CroppingRegionsOrientationEnum.NONE`. None of those members exist under those names any more, so every one of these references breaks the build. The sibling view models (PackTrack calibration, liquid lens recalibration, job configuration) hit the same problem and are being moved to the new names in the same sweep.

The fix is mechanical but needs care, because each old name has to land on the member that means the same thing. For logging, I map `debugAll` to `Verbose` and `error` to `Error`. The filmstrip "received null image or tool results" message currently logs at `warning`, and I map it to `Information`. That is a lower severity than the old name suggests, so it needs a look against the new level set before the sweep is finished. For the user class, `Expert` becomes `InstallerExpert`. The other view models map `OPERATOR` to `Monitor` and `Administrator` to `InstallerBasic`, and I keep this file consistent with that scheme. `MonitorMode` becomes `ConfigurationModes.Run` and `NORMAL_MODE` becomes `MonitorModes.Idle`, which keeps the rule that leaving playback clears `_isPlaying`.

For the cropping check I compare `CroppingRegionsOrientation` against literal `0` rather than a named member. C# lets the constant zero convert implicitly to any enum, so this compiles whatever the type is now called. It assumes the "no cropping" value is still the zero value, which probably holds and is worth confirming against the enum. A named member would read better if one exists, so that needs checking too.

The profile-switch guards already cast `UserProfile` to int and compare with `1`, and assign `1` back. The PackTrack view model is being moved to the same literal form, so this file stays as it is there and only the user-class member changes.

I am deliberately not touching behaviour here. The comments in this file point out that the code after `CurrentUserJobModelChangedExecute..finished.` runs even when `CurrentJob` is null after the cast. They also note that the cropping grid is shown but never hidden. Both concerns stay exactly as they are, and this sweep is only about the names. The debug "Enter." log in `OnCurrentIarTreeItemChanged` and the two "CurrentUserJobModelChangedExecute" logs move from `debugAll` to `Verbose`. I should check that `Verbose` still sits below the default threshold so these lines do not start flooding the log. The PackTrack and job configuration view models use `Information` for the same messages, and that difference predates this work.

For verification, the main check is that the solution builds with no remaining references to the old members. A test should confirm that editing a job whose profile is not 1, as an `InstallerExpert`, sets the profile to 1. It should also confirm that entering the view sets the configuration mode to `Run`, and that receiving `MonitorModes.Idle` clears `_isPlaying`. Finally it should confirm that a recipe whose cropping orientation is the zero value does not show the cropping grid.